Frames and calibration status from the second program (018) come in with names that our enums do not know. Its frame import calls the data "DataArray" and "DataType", and its calibration status reports "Unknown" and "Busy". These values should be read correctly and map to the existing meanings.

There are two relevant enums in the Fenreria.Interfaces namespace. One holds key names and already has aliases for 039, such as FrameData equal to DATA. The other holds step states and already has Nothing equal to NotOn for 039. Program 018 uses different words for the same concepts, so parsing its names by enum name probably fails or falls through to a default. Adding more aliases to the enums keeps a single underlying value per concept. A separate translation table would duplicate what the enum already expresses. I map DataArray to DATA and DataType to DATA_TYPE. For status, "Unknown" means not run yet, so it maps to NotOn, and "Busy" means under way, so it maps to NotDone.

One edge case comes with this. Aliased enum members print as whichever name the runtime picks, so any code that writes these values back out by name still needs a look. Parsing also needs to be checked for case sensitivity against 018's actual strings. A test should confirm that parsing "DataArray", "DataType", "Unknown" and "Busy" yields DATA, DATA_TYPE, NotOn and NotDone. It should also confirm that the 039 names still resolve as before.